The search for the "==>" marker in ContextMachine.textToType, and the debug log of its index, wrap the literal 0 and the string's Length in pointless (int) casts. These add noise to a line readers need to understand. The call should read plainly while giving exactly the same index.

Today the code finds the first "find" marker in ContextMachine.textToType with IndexOf(find, (int)0, (int)ContextMachine.textToType.Length), and then makes the same call again inside the Debug.Log. The literal 0 is already an int, and string.Length is already an int, so both casts do nothing. I drop them in both places. The overload chosen, the search range from 0 across the whole string, and the result stay the same. The later check against -1 and the cut made at start are untouched.

I could also store the index once and log that variable instead of calling IndexOf twice. But the task is only to remove the casts, so I keep the two calls as they are. Behavior stays the same: -1 when there is no marker, 0 when the text opens with it, and the first match when there are several. A test on "Intro text ==> more" should still give 11.